The entry lookup and context-binding code calls its helpers through opaque names. The same platform helper builds both a copied table and, elsewhere, a copied list. Counting and appending elements use two different unreadable names. The serialization override has a different name in each class that implements it. The code is hard to read and review, and the overrides do not line up under one name. I want every call here to use a clear, consistent name, with behaviour unchanged: same copies, same element order, same optional fourth argument.

Right now EntryLookup builds its table with Platform.aeva when it copies a dictionary and with Platform.alzi when it starts from a count. It takes that count from collection.aake() or annotation.ElementCount(). When a key repeats, it starts a list with Platform.alzf. Collections of entries grow through aakd. ContextBinding tests args.__n5f11ac809013dea17abdda5e() > 3 to decide whether a fourth descriptor argument exists. Its serialized form comes from an override called ToSerialized, which appends the optional descriptor through aakd. None of these names says what it does, and the WithEntry doc comment points readers at Platform.aeva.

The deeper problem is that the names are not just ugly but inconsistent. aeva is the dictionary copy here, but in NodeSet the same name wraps Index.Values into a list. Its meaning depends on the argument type, which is easy to misread. The serialization override also goes by ToSerialized here, GetRootNode in NodeSet and BuildExpression in CompositeNode. Those are probably all the same virtual member on the shared base type, so this class has to move to the name the base now declares (ToAsn1Object) or it will stop overriding.

I keep the Platform indirection rather than writing new Hashtable or new ArrayList inline. The other call sites already go through it, and it gives overloads by intent: CreateHashtable(IDictionary), CreateHashtable(int), CreateArrayList(). The opaque count helpers all become GetCount and appending becomes Add, matching what NodeCollection2 and ArgumentList expose. I update the WithEntry comment so it names the real helper.

I need to be careful on a few points. AsDictionary must still return a fresh copy of entries, not the live table. CreateHashtable(IDictionary) wraps new Hashtable(dictionary), so callers still cannot add or remove the lookup's keys through it. The capacity constructors still size from the source count. The ContextBinding condition stays strictly greater than 3, so a three-argument list leaves key null. The serialized order stays identifier, source, context, then the descriptor only when key is not null. Bare-versus-list storage of repeated keys does not change. The same renames have to land in NodeSet, CompositeNode and wherever else aeva, aakd, aake or the old override names still appear. That still needs a project-wide check.

A test should pin down three things. First, AsDictionary returns an independent copy: changing it must not affect later GetEntries results. Second, a ContextBinding built from three arguments and one built from four both serialize back to sequences of the same length and order. Third, a lookup built from a collection or an annotation with duplicate keys returns every entry through its list path.